The window tests can choose a port and click menu items, but they cannot act on the brightness controls. They cannot enter a value and confirm it with Enter, drag the track bar, or press the preset buttons. Because of that, brightness, LED and strobe behaviour from the window is untested. Tests should be able to drive these controls the way a user does, on the form's thread.

The test helper that wraps the running form already marshals work onto the UI thread through Do and Get, and it clicks menu items with BeginInvoke. It has nothing for text boxes, track bars or buttons. Setting TextBox.Text alone does not reproduce what a user does, because the form probably reacts only when Enter is pressed. Setting TrackBar.Value alone does not raise Scroll, so the form's scroll handler never runs. For that reason I call the protected OnKeyDown with Keys.Return, and OnScroll on TrackBar, through reflection. Sending real input messages would depend on focus and on the window being in the foreground, which is fragile in a test run.

The controls are passed in as Func so that they are resolved on the UI thread inside Do. Each action runs there as one step. The new control tests should check the command the device receives and the displayed state. That covers out-of-range values being clamped and non-numeric text being ignored.